SetAlphaWithChild in RUITools applies alpha to the widget and its ancestors rather than to its children, which is the reverse of what its name promises. Calling it on a panel root should fade that widget and everything beneath it. It should leave parents untouched.

Right now SetAlphaWithChild starts at the widget's transform and loops through trans.parent until it reaches null. It sets alpha on any UIWidget it finds along that chain, and its doc comment even says children are not visited. Callers who want to fade a subtree get the opposite: their containers and the root UI fade, and the child labels and sprites stay as they were. The cause is a wrong traversal direction, not a missing null check.

I'll gather the widgets with GetComponentsInChildren<UIWidget>(true). That result already includes the widget's own component, so I don't need separate handling for self. Passing true also catches inactive children, which keeps their alpha consistent when they are reactivated later. I'm keeping the per-element null check, and I'm rewriting the summary to say descendants are included and ancestors are not. A test should put widgets at the root, in a nested child, in an inactive child, and in a parent. After the call, all but the parent should have the new alpha.